The axis-parameter builder keeps single-use locals for the time flag and the time step, and the pen getter does the same with a brush and pen. This adds noise without adding meaning. Tidy both so they read directly, while keeping behaviour exactly as it is today.

In the method that builds an axis parameter from a measurement, I see `isTime` computed from `measurement.MeasurementType == SignalMeasurement.Time` and `timeStep` from `GetOrCalculateTimeStepForDataSet(false)`. Each is assigned once and used once, right away. I can assign both straight into `axisParameter.IsTime` and `axisParameter.TimeStep`. The order of calls stays the same: the time step is still read before `CopyCoefficitentsFromMeasurement`, and it is still read for every measurement, with null copied as is. So the existing comment stays accurate and I keep it.

This is a pure refactor, so no test should see a difference. I take the same approach in the `Pen` getter. There I inline the pen, rename the brush to `blackBrush` for clarity, and keep the black colour, the width of 2 and the lazy caching. A regression test could check that `IsTime` and `TimeStep` match the measurement for both time and non-time types, including a null time step.